After the runes popup closes, the pinata or the jackpot HUD can reappear later when it should not. The popup keeps what was visible from an earlier showing. Each close should restore only what was visible when that popup opened, so stale state never carries into the next one.

Hide() turns the pinata and the jackpot HUD back on according to wasPinata and wasJackpot, but nothing clears those flags afterwards. Only Later() resets them. Any other way of closing leaves them set. If a later showing does not set them fresh, the next Hide() restores objects from an earlier session. The cleanest fix is to clear both flags inside Hide() right after they are used. That makes every close path consistent, which is better than adding more resets at each caller.

There is a catch in Later(). It calls Back(), which probably ends in Hide(), and then reads wasJackpot. Once Hide() clears the flag, that read would always see false and hide the HUD. So I capture the jackpot value into a local before Back() and use that afterwards. Later()'s own resets become redundant but do no harm. Tests should check two things. Later() still restores a visible jackpot HUD. After any close, reopening from a context without the pinata or jackpot leaves both hidden when it closes.